The attendance-list printout (and its sibling printouts) should draw the dark-blue rule under the report title exactly at the bottom of the title section, using the title height that the printout sets for itself. Today that call does not read that height, so the printouts cannot draw their title pages correctly.

In the title routine of prCzasPracyListaObecnosciCzysta, I draw a top rule, call Title with the heading lines, and then draw a second rule at the y position given by Print(Lanlerix.Kadry.Wydruki.Print.enSections.Title). I want that position to be the height of the title section. The section heights live on the print engine as a default indexed property keyed by enSections, so inside a subclass the natural way to read one is Me(enSections.Title). Writing Print(...) instead names the base class or some member called Print. It is unclear what that resolves to, and it is probably not the height indexer, so the rule ends up wrong or the code does not build. Resetting _Nr to 0 after the title stays as it is.

The same fix belongs in prCzasPracyKartaStazuPracy and prCzasPracyListaObecnosci. The last one also sets its heights through This(...), which is not valid in VB, so I change those assignments to Me(...) as well. That keeps reads and writes going through the same indexer. A test should build such a printout, draw its pages headlessly and check that they render without error, with the page count matching what the engine calculated.